In the App startup path that handles files passed at launch, the local names are misleading. `pics` holds the archive paths and `br` is the archive window. This makes the launch logic harder to follow than it should be. Rename them so they say what they hold, with no change in behaviour.

At startup the code splits the existing paths into two lists using PicZipAssociation.IsArchive. The list of archives is called `pics`. The window built when `zipOnly` is set or archives are present is called `br`. It is an ArchiveWindow with StandaloneMode set. Extras are added to it through AddPaths. It becomes MainWindow, is shown, and then BeginExtract runs on the archives with `queueMore: false`. Nothing here is broken. The names just don't match the contents: `pics` sounds like images, and `br` tells the reader nothing. I'll rename them to `archives` and `archiveWindow`, which matches `extras` and the IsArchive predicate.

This is purely a rename. The conditions, the order of AddPaths, Show and BeginExtract, and the `queueMore: false` argument all stay exactly as they are. The redundant StandaloneMode expression stays too, with only the renamed variable in it, because the comment already explains why it is always true. The same clean-up is worth doing for the `dir` and `b` locals in the archive-name and network-address code. No new tests are needed. The existing startup behaviour should simply still pass.